When a user selects pressure drainage sections together with a non-pressure section, such as the stack's gravity ground pipe, the pressure drainage result table fails to build. It should simply show the pressure drainage sections of the selection and leave the other sections out.

Right now the collection factory takes every entry of teilstreckenArray and builds a DruckentwässerungsTeilstreckeErgebnisViewModel for it. It casts each entry to AbwasserTeilstrecke, but the view model's constructor then casts to DruckentwässerungsTeilstrecke. So a gravity section in a mixed selection makes the constructor throw, and the whole table is lost. The existing comment even says so. Filtering with OfType<DruckentwässerungsTeilstrecke>() before the Select drops the non-pressure sections, keeps the order of the rest, and lets me pass each one without a cast. I prefer this to catching the exception or loosening the constructor's cast, because this table has no meaningful row for a gravity section. I still need to check what the earlier part of the method does with an all-non-pressure selection, since filtering could now leave an empty collection.

The test builds pressure sections through WastewaterDesignPressureTests' Dimensioniere helper and appends an AbwasserTestTeilstrecke. It then asserts that the table's rows are exactly the pressure sections, in their original order.